The core licensing model types now live in the DalsaTix.Core.Model.Licensing namespace and no longer in Server.Core.Model.Licensing. The SDK license classes (LicenseClientInfo and its nested volume, reserve-feature and term-license types, as well as LicenseAPIKey) still point at the old namespace, so the SDK cannot build against the current core assembly. The SDK classes should convert to and from the relocated core types. Their public shape, data contracts and conversion behaviour must stay exactly as they are today, so existing SDK clients see no difference.

Today LicenseClientInfo implements ICoreModelConvertible over Server.Core.Model.Licensing.LicenseClientInfo. Its ConvertToCoreModel builds a new core object of that type, and its ConvertFromCoreModel takes one. Inside ConvertFromCoreModel, the loops over ExpirableVolumes, ReserveFeatures and TermLicenses declare their iteration variables with the fully qualified Server.Core element types. Every reference is spelled out in full. The sibling SDK classes LicenseClientTermLicense, LicenseClientReserveFeature, LicenseClientExpirableVolume and LicenseAPIKey follow the same pattern, so the namespace move breaks every one of these places at once.

The names are qualified in full, and not imported, because the SDK classes use the same simple names as the core classes. LicenseClientInfo converts to a core LicenseClientInfo, and each nested type has a core counterpart with the same name. A plain using directive for the core namespace would not help, because inside the Agility.Sdk.Model.License namespace those names would resolve to the SDK classes. I could introduce a using alias instead and write something like an alias-qualified LicenseClientInfo everywhere. That would make the next move a one-line edit. It would also change the style of all these files and make the change larger and harder to review. Swapping the namespace prefix in place keeps the code in the shape readers already know, so I am sticking with that.

The region headers that mention ICoreModelConvertible with the old namespace have no effect on compilation. I am updating them anyway so the text matches the interface each class actually implements. A stale namespace in a region name would mislead the next reader searching for Server.Core references.

Behaviour has to stay identical. ConvertFromCoreModel still validates the argument with ArgumentValidator.ValidateForNotNull before touching anything. It still replaces each list with a fresh one only when the core list is non-null, and leaves the current list in place otherwise. It still converts each entry through that entry's own ConvertFromCoreModel. ConvertToCoreModel still copies the scalars and relies on the core object's own lists for the nested entries. The doc comments describe these null and list-sharing rules, and none of them depend on the namespace. I also leave the DataContract namespace alone, since it is the wire contract and is unrelated to the CLR namespace of the core types. One oddity stays as it is: the loop over TermLicenses names its variables reserveFeature and feature. It is misleading but harmless, and outside the scope of this change.

Beyond these license classes, any other SDK or service code that references Server.Core.Model.Licensing probably needs the same treatment. That includes service implementations that call these conversions and other model folders, and it still needs a look with a project-wide search. Project references should already point at the assembly that now carries the DalsaTix namespace, but that is worth confirming too.

The main check is that the solution compiles with no remaining references to the old namespace. A test should round-trip a LicenseClientInfo through ConvertToCoreModel and ConvertFromCoreModel, with populated ExpirableVolumes, ReserveFeatures and TermLicenses, and confirm the values survive. It should also pin down that a null core list leaves the existing SDK list untouched, that the list assigned from a non-null core list is a different instance from the core list, and that passing null to ConvertFromCoreModel still throws from the validator. Similar small round-trip tests for LicenseAPIKey and the nested types would confirm each one still satisfies its ICoreModelConvertible contract against the relocated core types.